The market tests cover the case of not having enough stars, but nothing checks an ordinary successful purchase of a tool. Buying the axe (item 17000) should send the right buy request, put one axe in the bag, set the player's coin to the amount the server reports, and show the purchased mark on the row. We need a test so a regression in this flow gets caught.

The existing market tests open the market with OpenMarket, locate rows with Row, and check the behaviour of the confirm dialog, such as the Confirm_NotEnoughStar popup. The happy path for a tool is not tested. In that path the player clicks the row's mainBtn, then the yes button on Confirm_Buy. The client sends ReqBuyItemBag, and the server's reply carries a clinfo block that should overwrite the local account state. I add a stubbed reply through server_.Reply. Its rewards are empty and its clinfo reports 950 gold, so the coin value after the purchase can only have come from the server and not from local subtraction. The clinfo JSON goes into a constant so other purchase tests can reuse it. I also add a small helper that finds a dialog by name and gets its ConfirmController.

The test should pin down several things. Row 1 is iid 17000. The single request contains "mcategory=2 itemid=17000 count=1 clinfo=1". BagsInventory reports the item as purchased with an amount of 1. AccountDataStore.accountData.Coin equals 950. The purchased mark sits on layer 8, which is probably the visible UI layer, though that needs a check. The server reply probably arrives asynchronously, so I wait with Until (5 as the limit) before asserting, and I don't read state immediately.